Several shared helper members used throughout the UI code have names that say nothing about what they do. Examples are the timer call that defers or repeats a delegate, the separator colour in the theme palette, the image-loading accessor, the service lookup and the localized-text lookup. Every caller, including this popup window and the control factory demo, reads as noise, so it is hard to review or change fading, deferred navigation or icon loading. These members should have descriptive names that callers can use. Behaviour, timings and sizes must stay exactly as they are today.

This popup class derives from RoundedPopupWindow and depends on a few shared helpers whose names are unclear. The background fade starts from `startColor`. It then calls a static member on `_x_x_x__xxx__x___x_x_` with a 33 ms interval and a delegate that increments `step` and blends the red, green and blue channels. In another spot the same member is called with 100 ms, and the delegate returns false, so it runs only once. The HBox that separates sections takes its background from a palette member on `_x__xx__xx__xxxx_xx__x_`. Row icons are loaded through a nested accessor on `_xxxxx_____x_xxxx___x`. That accessor loads a named resource from an assembly, loads a stock image by name, loads a file-based image with the limit argument 200000, and loads an icon at size 12. The code works, but no reader can tell from the call site which of these is a timer, a colour or an image store.

Nothing is broken at runtime. The trouble is that these are hub members called from many files. The other files show the same pattern: a service locator used to resolve `IFileTypeAccessor`, a localized-text lookup taking a key, a count and arguments, and the same image accessor. Because they sit at the centre of so much code, their unclear names spread confusion into every caller. The fix is to give each hub member a descriptive name. That means `TimeoutInvoke` for the timer, `Separator` for the palette colour, `Images` for the image accessor, `Services` for the locator and `GetText` for localization. I leave their signatures and semantics untouched.

I rename in place rather than add descriptive wrappers or aliases next to the old members. Aliases would leave two ways to call the same thing, and the unclear names would keep showing up in new code. A straight rename makes the compiler find every caller for me. I am also not touching the image methods under the accessor in this pass. Renaming only the accessor keeps the change mechanical and easy to review, and the method names can follow later.

I need care where behaviour depends on exact arguments, and those must come through unchanged: the 33 ms and 100 ms intervals, the 100 and 50 ms intervals in the demo, the 200000 limit and the box size of 12. The timer delegate's boolean return value controls whether it repeats. A rename cannot change that, but I should not alter the delegate bodies while editing the call lines. The exception handlers around icon loading, and the encoded strings they log, stay as they are.

Beyond this file, every caller in the solution has to move to the new names, including the file-type list, the search bar text helpers and the ControlFactoryDemo window. Any code that reaches these members by reflection or by string name would not be caught by the compiler. That still needs a look, and so do any bindings or serialized references to the palette colour name.

For verification, the main gate is that the whole solution builds with no references to the old names left. Beyond that, a small test should pin down the timer's behaviour: a delegate scheduled with a given interval runs, repeats while it returns true and stops after it returns false. A check that the separator colour and an icon load at size 12 give the same results as before would confirm that only the names changed.